Pressing Get IO should only read the head's state, but today it also writes to the head. While GetIO copies the head's outputs into the output checkboxes, each box whose state flips sends an output byte back to the head. The head can briefly pass through output values nobody asked for, such as 0x02 while moving from 0x00 to 0x06. Reading IO should send no writes.

GetIO loops over the eight bits with one mask for both sides. For each bit, it sets the Inputs checkbox, then sets the Outputs checkbox from pInputOutput.Outputs. Every Outputs box whose Checked value changes raises OutputChanged. That handler builds a byte from all eight boxes and writes it through SetOutputs. The current comment even says so. Mid-loop, the boxes hold a mix of new and old bits, so those writes push partial values to the head. Going from 0x00 to 0x06, bit 1 sets first and 0x02 goes out.

I'll add a form-level readingOutputs flag. GetIO sets it before the loop and clears it after. OutputChanged returns at once while the flag is set. Unhooking the CheckedChanged handlers around the loop would also work, but I'd have to touch all eight boxes and re-attach them exactly right. The flag is simpler. The flag is only cleared after a normal finish of the loop; an exception inside it would leave it set, which may be worth checking. The test should set the head to 0x00, read, set it to 0x06, read, then set it to 0x07. The last three "outputs" lines logged by the head must be exactly 0x00, 0x06, 0x07, with no 0x02 between them. That needs the head fixture to record the head's console lines.